Facebook score posting loses or garbles scores in a few situations. When the SDK is switched off, posting a score still reports it as sent, and both posting and fetching leave the leaderboard marked busy. Fetching scores while a post is still in flight interferes with that post. A new high score whose post goes out but then fails is not kept pending, so it is never retried. Scores should be reliably retried, and a fetch should return results that include any post in flight.

Right now `postScore` sets `_pendingApi` to "postScore" and returns true even when `EvsarixController` is disabled. In that case nothing is executed, so nothing will ever answer and clear the flag. `getScores` sets `_pendingApi` to "getScore" before it checks whether the SDK is enabled, so it has the same problem. It also pays no attention to a post already in flight: it overwrites the flag, and the post's response is probably then parsed as scores. `onNewHighscore` stores the pending score only when `postScore` returns false. A post that is sent and later fails in `OnFacebookApiFail` therefore drops the score.

The fix sets `PlayerData.pendToPostHighestScore` every time and then posts. The pending value is already cleared only on a successful response, so this is the simpler invariant, and it avoids patching the failure path. Inside `postScore`, the busy flag and the true return move inside the enabled branch, and the disabled case returns false. `getScores` moves its flag assignment inside the enabled branch too. When a post is in flight, it records `AfterTokenFetchAction.GetScore` and returns, so the fetch runs after the post's response. I prefer that to refusing or queueing separately, because the existing after-action mechanism is already there for this.

The tests pin down these points. With the SDK disabled, `postScore(5)` returns false and `getScores` does not leave the controller stuck, so a later game still posts its high score. If a post is followed at once by `getScores`, `OnScoresGet` fires after a short wait and its first entry carries the new score. In the pending-failure test, a new high score whose post is sent and then fails through `OnFacebookApiFail` must still leave `pendToPostHighestScore` equal to `highestScore`. That test now uses `canContinue = false`, probably so `PlayToGameOver` reaches game over without a continue prompt.